In the arena window, pressing the challenge button on a rival's row does not properly carry out the fight. The challenge should send the arena fight request for that rival. The rival list should refresh to show the remaining opponent while the player's own name stays in place. A PvP arena battle should then start against the chosen rival.

The arena screen, UI_jingji_win, lists rivals as UI_jingjikuang rows in m_n38. Each row has a challenge button, m_n32. After a challenge I need three results. First, the request log records an 8009 request for the rival's id, followed by 8010. Second, the list is rebuilt from the new rival data, so it shrinks from two rows to one and the surviving row's m_n20 reads "Cid". Third, BattleDataHelper.Instance receives a BattleDataSequence whose battleType is BATTLE_PVP_ARENA, with the character at pos 1 being the rival. The player's name in m_n21 must still read "Ann" after the refresh. I need to check that the rebuild does not overwrite it.

Beyond this file, the fake server probably needs canned replies for 8009 and 8010. The click handler also needs to send the request and feed the reply into the battle helper. The test drives the second row's button and waits with RunUntil at each step. It checks both rows and the battle data, then calls BackToMain so later tests start from the main screen.